Clicking on the terrain often selects the wrong sector cell. The lookup functions for each sector level (Sector100, Sector50, Sector20, Sector10, Sector5, Sector1) return the first cell, in [i][j] order, whose box the mouse ray touches. When several cells overlap on screen, the result is the lowest-indexed cell, not the one the user sees in front. Picking should return the hit cell nearest the camera at every level, and ignore hits behind the near plane. A miss or an error should still report not found.

Each of the six sector lookups, starting with getIndexSector100, works the same way. It walks the sector's nested lists by i and then j and builds a Ray starting at farPoint with direction nearPoint - farPoint. It calls ray.Intersects on the cell's box and returns founded = true with indices {i, j} on the first non-null result. Everything sits inside a try with an empty catch, or catch (Exception) for Sector50, so a throw or a full miss ends with founded = false and null indices. The doc comment on getIndexSector100 even admits that overlapping cells are not sorted by depth and the lowest index wins. That is the bug. A cell that sits behind another one on screen but earlier in the lists gets picked.

To choose by depth I need to know what the Intersects value means here. The ray starts at the far point, and its direction is the unnormalized vector from far to near. So the returned value is a parameter along that segment. At 0 it is on the far plane, at 1 it reaches the near point, and above 1 it is past the near plane, behind the camera. So a larger value means nearer to the camera, which is the reverse of the usual "smallest distance wins" rule. I'll note that in a comment so nobody "fixes" the comparison later. I also want to reject values above 1. With the early return those never mattered much, but once I pick the maximum, a box straddling or behind the camera would win every time.

I could instead flip the ray to start at the near point and take the smallest distance. But the farPoint/nearPoint construction is repeated in all six loops, and I'd rather not touch how the ray is formed. Keeping the ray as it is and changing only the selection rule is the smallest change. I'll track a nullable best distance and the best index pair across the whole i/j scan. A cell replaces the current best only when its hit is not null, is at most 1, and is strictly greater than the best so far. After the loops, I return founded = true with the stored indices if any were found. Otherwise it falls through to the existing not-found return.

One thing I should confirm: the ray is rebuilt inside the inner loop. Comparing parameters across cells only makes sense if farPoint and nearPoint come out the same for every cell. The unchanged maxMinZ computed before the loops suggests that, but I'll check it. Ties use a strict comparison, so the first cell in [i][j] order keeps the pick. That matches the old behaviour when depths are equal. Exception handling stays as it is. A throw partway through the scan still drops any best found so far and reports not found, which is what the doc comment promises.

The same change goes into all six functions, Sector100, Sector50, Sector20, Sector10, Sector5 and Sector1, so the levels behave the same. The doc comment on getIndexSector100 needs rewording to say the nearest hit is chosen. Callers that relied on the lowest index probably don't exist on purpose, but a quick look at the call sites is worthwhile.

A test should set up two overlapping boxes where the higher-indexed one is nearer the camera and check that it is returned. It should check that a box hit only beyond the near point (parameter above 1) is ignored. It should check that a ray hitting nothing gives founded = false with null indices. It should also check that two cells at equal depth return the earlier index. Running it against at least two sector levels would catch a loop that was missed.